Several helpers in the shared common-functions class throw or return wrong results on ordinary input. Text padded with spaces makes the word-length and shortening helpers throw. A bare `<p>` tag is not found as the first paragraph. A long final word breaks ShortenString_LastWord. Single-digit numbers come out as "and Five". Joining an empty array throws. Copying properties fails on read-only targets and blanks values the source lacks. The file-permission helper rewrites every account's entry, not just the running one. All of these should behave sensibly, because controllers and validators call them on real user input.

The padding faults have the same cause: a length or index is taken from one form of the string while another form is used. GetWord_CharacterLength compares the trimmed length with NoOfCharacter. When the trimmed text is short enough, it falls back to the untrimmed text.Length and then takes a Substring of the trimmed text with that count. Input like " Ola Nordmann " therefore runs past the end. ShortenString and ShortenString_LastWord test content.Length before trimming, so trailing spaces can push a string over the limit that it does not really exceed. I will measure the trimmed form in every one of these places. A test should pin that " Ola Nordmann " with a limit of 20 gives "Ola Nordmann". It should also pin that "Ola Nordmann  " with 12 comes back unchanged, trailing spaces included, because the trim only happens inside the branch.

ShortenString_LastWord has a second failure. It keeps the last word and subtracts its length plus three from the limit. When that word alone is longer than the budget, lenth goes negative and Substring throws. I considered clamping lenth to zero, but that would return only "..." and the word, which overshoots the limit. Falling back to the plain ShortenString gives a sensible prefix instead, and "Supercalifragilistic" with 10 should become "Supercalif...". A normal case such as "Senior backend developer" at 18 giving "Senior...developer" needs to stay as it is.

GetFirstParagraph and GetFirstParagraphText use `<p\s*(.+?)\s*>`. That needs at least one character between `p` and `>`, so a bare `<p>` cannot close there, and the lazy group drifts forward to a later tag. Changing the attribute group to `.*?` lets `<p>Hello</p>` match on its own. Tests should cover a plain first paragraph followed by one with a class attribute. The pattern would also admit tags like `<pre>`; that is not new and I will leave it for now.

NumbersToWords adds "and " whenever i == 0 and there are units or tens, even when nothing precedes them, so 5 reads "and Five". The extra condition on first > 0 should limit the connector to cases where a higher group has already been written. I still need to confirm that first holds exactly that meaning. A test should check both 5 giving "Five" and 1005 giving "One Thousand and Five".

CopyPropertyValues walks the destination's properties and calls SetValue unconditionally. A computed getter-only property throws. A property the source lacks gets null written over its existing value. I will skip the write unless the property is writable and the source actually has a matching property, looked up with IgnoreCase as before. The lookup already runs twice per property, and reusing one result would be tidier. The test should copy an anonymous object with lowercase name onto a Profile that has a Display getter and a preset Mail. Name should be filled and Mail kept.

JoinArray trims the trailing delimiter with Substring. On an empty input result is empty, and that call gets a negative length, so I will guard on result.Length. The test should pin that an empty array gives "" and that a and b give "a,b". In the file-permission helper, the loop currently adds a rule for every identity whose rights are not FullControl. The purpose is to let the running process work with the file, so I will restrict it to WindowsIdentity.GetCurrent().Name. That one is hard to unit-test, so I will check it by hand. Callers of these helpers in the controllers probably need a quick look as well.